Palettized bitmaps embedded in WMF records decode wrongly. For 1-, 4- and 8-bit images, or any image with a colour count set, the colour table ends up read as pixel data, so colours and rows come out shifted. Uncompressed images whose header gives an image size of zero come out with no pixel data at all. Bit-field images with a 40-byte header lose their colour masks. Embedded bitmaps should render correctly in all of these cases, with the right palette and the right pixel data.

Right now the reader takes the DIB header bytes and treats the 32-bit value at offset 16 (held in `headerSize`, though it is really the image-size field) as the whole length of what follows. It reads that many bytes as pixel data. It writes a BMP file header whose size is 14 + `wLogColorSpace` + that value and whose bits offset is 14 + `wLogColorSpace`. Nothing accounts for a colour table between the header and the bits. So in a palettized DIB the palette is swallowed as the start of the bits, the bits offset points at the palette, and the tail of the real pixel data is never read. When the image-size field is zero, which is legal for uncompressed images, the reader gets zero bytes of pixels.

I'll pull width, height, bit count, compression and, when the header is long enough, the colour-used count out of `dib_bytes`. The table holds 4 bytes per entry. The entry count is the colour-used count if it is non-zero, otherwise 2^bitCount for bit counts 1 through 8, otherwise none. When compression is 3 (bit fields) and the header is 40 bytes, I add 12 bytes for the three masks. I read that table separately and write it after the header. I shift the bits offset and the file size by its length. When the image-size field is zero I compute the pixel size from the stride, using the absolute height because top-down images have a negative height. I keep using `GetCheckedLength` for both reads, but it still needs a look to confirm it takes a long argument. A computed size is probably wrong for compressed images with a zero size field, though those should carry a real size.

Tests should cover an 8-bit image with a full palette, one with a short colour-used count, a 24-bit image with size zero, a top-down image, and a bit-field image with a 40-byte header. Each test should check the bits offset, the file size and the decoded colours.